When a Facebook sign-in fails, the game still records the account as "connected once." It then treats that player as someone who signed in before, so later starts may try to reconnect. Only a successful sign-in should mark the account as connected.

In LoginCallback, WasConnectedOnce is set to true right after the debug logging, before the code checks result.Error or FB.IsLoggedIn. The comment above that line admits the effect: a failed sign-in still marks the account as connected. The flag probably persists under "FB_was_connected_once" in PlayerPrefs. So one failed attempt leaves a saved state that can make the next start try a connection the player never completed.

I'll move the assignment inside the FB.IsLoggedIn branch, next to the one-time login reward. Both then depend on the same condition. I'll also drop the outdated comment. SelfId = FB.UserId stays where it is, since the task only concerns the connected flag. Clearing the flag on the error path would be wrong, because it would forget a real earlier connection. A test should sign in with a failing account, then assert that the saved FB_was_connected_once value is still 0.